Tests that start a game with altered server data each repeat the same steps: read a JSON file from the data folder, parse it, change one field, write it back. Setup should state only the edit, so new data-driven tests stay short and readable.

Today B13_ACatsBirthdayIsCelebratedOnceADay builds its Play with a callback that gets the data folder. That callback combines the path to master.json, parses it with JsonNode, sets cats/1/cat_birthday to today's month and day, and writes the file back. Other tests, such as the skill-count one in BattleMoreTests, repeat the same read–parse–write frame. New tests on player.json and battle.json would copy it again. Only the edit differs between them.

So I am adding a static Play.With(file, edit). It wraps the existing constructor, loads data/file into a JsonNode, passes it to edit, and saves it. I keep it static over the constructor rather than adding a second constructor overload, so the plain callback form still exists for edits that are not JSON. In this test the call becomes one line, and the edited value stays the same. The birthday test should behave exactly as before, so its existing assertions are the check.